When local recording stops, only the devices that were connected when it started get disconnected. Devices that the scheduled or alarm recording jobs logged into later stay connected. Stopping should also release every device that serves a currently enabled recording channel.

Today the stop path shuts down the scheduler and waits up to 30 seconds for the timer and alarm stop tasks. It then calls DisconnectAllDevices with _devices, which holds the set captured at start. The jobs can log in to other devices while they run, and those connections never get disconnected. I can't rebuild the exact set the jobs touched from here. Instead I take the enabled channel IDs from _localRecordingService.GetAllEnabled() and add every device from _deviceService.GetAll() that owns one of those channels.

Overlap is harmless only if disconnecting a device twice is, so I should check that DisconnectAllDevices tolerates duplicates, or else distinct the list. A channel disabled mid-run would escape this sweep. A test should start with one device, let a job connect a second device that carries an enabled channel, then stop and assert that both are disconnected.